After the cheer-on message window is closed, it stays subscribed to the bought-product window's finish event. A later, unrelated purchase then calls into the closed window when it finishes. Closing the window should leave no handler of its own on that event, so later purchases are not affected by windows that are already gone.

In the other file, the setup code subscribes GetProductFinish to the static GetProductMessage.s_GetProductFinishCallback. It does this so the window can still react when the product data arrives late, which can happen with narrowband purchases. Nothing removes that subscription when the window closes, so the static delegate keeps a reference to a dead EventSystem_CheerOnMessageWindow. The next purchase's close then invokes it. I'm adding an unsubscribe right before the subscribe there, which at least stops the same handler being added twice if setup runs again. Whether that alone covers closing still needs a look at the window's close path.

The test goes at the end of the existing cheer-on flow, after the total_cheer_on_time check. It clicks the X button and waits until the window is gone. Then it reads the private static field s_GetProductFinishCallback through reflection, because nothing public exposes it. It asserts that no invocation target is an EventSystem_CheerOnMessageWindow. A null field must count as empty.